Two bugs need fixing. Registering a measurement config that is already registered fails, but it leaves the device line open even after the config is unregistered. Merging another run into a config fails when that run covers a channel this config once added and then removed. Both should behave cleanly: the line closes once the measurement is done, and the merge brings in the channel with its values.

Today startMeasure opens each distinct line with open(mc) and only afterwards adds the config to measureThreads, which throws for a config that is already registered. By then the lines have been opened a second time for that config, and nothing closes them. Unregistering afterwards probably balances only the first opening, so the port stays open. I will wrap the opening and the registration in one try block. On failure it closes each line that was named so far, once, and rethrows. That way the caller still sees the ArgumentException. Pre-checking the registration would only cover this one cause of failure, while the catch also covers an exception from open itself.

In addMeasureConfig, a channel missing from connections gets a fresh list through data.Add. removeChannel, though, keeps the channel's data list, so that Add throws. I will add a list only when none exists. The test has to cover both bugs. The first test registers a simulated config twice, expects ArgumentException, unregisters twice and asserts the Com is closed. The second adds, removes and then merges a channel, and checks that Connections holds it once and that the non-NaN values equal the merged 1.5. NaN markers are filtered out because they may be present.